The shared support library has been renamed from MetarCommonSupport to ObvarelCommonSupport, and its message box type is now ObvarelMessageBox. The process-monitoring toggle code still imports the old namespace and calls MetarMessageBox, so it no longer builds against the current library. It should compile against the renamed library while showing the same prompts and returning the same results as before.

The enable/disable monitoring routine runs an update through _dbAgent.ExeNonQuery. If no row is affected, it shows "进程…不存在" and returns false. Otherwise it shows the 启用/禁用监测成功 message and returns true. In the catch block it writes the exception to the console, shows the failure text and returns false. All three prompts go through MetarMessageBox from the MetarCommonSupport import. The library is now ObvarelCommonSupport, so both the using directive and the type name are stale. Companion files are getting the same rename: their imports, IDBAgent, ClsDBAccess, ClsCommonFun, ComboBoxItem and the IP address helper. This file has to follow or the build breaks.

I'm doing a straight rename and not adding a using alias for the old name. An alias would keep the stale name alive and hide the change from later readers. The strings, buttons, icons and return values stay exactly as they are. I still need to check whether _dbAgent's declared type in this file names the old namespace with full qualification. I also need to search the rest of the project for any leftover Metar references. No runtime behaviour changes, so a successful build plus a quick check of the three dialog paths (row missing, success, exception) covers it.